The public static wait handle in the progress dialog template is named `ee`, which says nothing about its purpose. Anyone reading the startup handshake between the caller and the dialog thread has to lean on the nearby comments to see what it signals. Give it a name that states what it signals, and keep the behaviour exactly as it is.

The class holds a static AutoReset EventWaitHandle called `ee`. Its doc comment says it is set only once CurrentHandle holds the dialog thread's window handle. When the caller takes the threaded branch, it resets the event, starts the dialog thread with the current look-and-feel, and blocks on WaitOne. On the dialog thread, reading progressForm.Handle creates the window there, CurrentHandle is assigned, and then the event is set before ShowDialog. So the event means "the handle is ready", and I'll call it HandleReady. The comment that mentions "ee" by name gets updated too. The Reset/Set/WaitOne order and the AutoReset mode stay untouched. This is a rename and nothing more.

The field is public, so other code in the project may refer to `ee`. I still need to check for outside uses before renaming, though probably only this class touches it. Since behaviour does not change, the test need is small. An existing progress run should still block until the handle is published and then send updates and the close command to that window.